The URL-based pager and the AJAX pager in the Pager namespace each build the same pager bar markup on their own: the first/previous links, the page-number window, the next/last links and the record-count footer. Only the link target differs. Because the layout logic is written twice, any fix to the window math or the markup has to be made in both places and can drift. I want both pagers to produce identical markup, apart from their link targets, from one place.

Right now the URL pager computes pageCount, clamps currPage, and returns an empty string when pageCount is at most 1. Otherwise it normalises the url so it ends in "?" or "&" and clamps maxPages to at least 1. It then computes the first/last window and appends links through its own private Link helper, which writes an href of url + "Page=" + page + urlSuffix. AjaxCreator.ShowPageNavigation does the same windowing and appending, with a Link that emits a javascript:void(0) anchor calling doCallBack. One difference is that the AJAX version does not clamp maxPages, so a zero or negative value behaves differently there. The only real variation is the opening anchor tag.

I'll pull the body into an internal static AjaxCreator.Render(currPage, pageCount, rdCnt, maxPages, openLink). Here openLink is a Func<int, string> that returns the opening tag for a page, and Render appends the text and "</a> " itself. I'm passing a delegate rather than a style enum or a subclass, because the existing Stlye value is never acted on; I'll drop its unused field. The early return for pageCount <= 1 and the maxPages clamp move into Render. The url normalisation stays in the URL pager's method body, and url and urlSuffix are used in its lambda, so this file no longer needs StringBuilder. Tests should pin the exact href strings, the empty output for a single page, and a window near both ends. They should also check that maxPages of 0 now yields a single-page window for the AJAX pager too.